The chat messages page's code-behind is hard to read and maintain. A constant is misspelled ("HeightMultiplayer"), and the editor unfocus handler has odd casing. The mention-insertion helper uses variable names that say the opposite of what they hold. The page sends its "create chat message" notification and navigates to the participants insert page using hand-typed strings. The scroll-to-bottom wait reuses a list-height constant as its delay. I want this file cleaned up so names say what they mean and strings come from shared definitions, with no visible change to how the page behaves.

Today the page works, but several things in it mislead a reader. `HeightMultiplayer` is a typo for multiplier. `EditorUnFocused` doesn't match the framework's `Unfocused` spelling. In the mention helper, `rightTextPart` holds the text up to and including the cursor and `leftTextpart` holds what follows it, which is backwards. `currentAddress` is really the index of the last '@'. In `FindWordDifference`, `oldArr` and `newArr` are word arrays. I'll rename these to `HeightMultiplier`, `EditorUnfocused`, `textBeforeCursor`, `textAfterCursor`, `atIndex`, `oldWords` and `newWords`. The handler rename also means updating its subscription in `SetUpComponent`.

The most misleading piece is `ScrollToBottom`. It awaits `Task.Delay(TaggableListMaxHeight)`, so a pixel limit for the suggestion list doubles as a 200 ms wait, and the comment admits it. Changing the list height would silently change the scroll timing. I'll give the delay its own constant of 200, so the timing stays exactly as it is while the two values become independent.

Next are the strings. `AddParticipantsClicked` registers and navigates to the route "ChatParticipantsInsertPage" as literals. Using `nameof(ChatParticipantsInsertPage)` produces the same text, and it follows the type if the page is ever renamed. The send path publishes `MessagingCenter.Send<ChatMessagesPage, ChatMessage>` with "CreateChatMessage". That should come from `ViewModelMessageNames.CreateChatMessage` in `PlatformChat.Utility`, which needs a new using. This fits the view model's move to `EventBusMessageType` and `AppEventType` constants for its own subscriptions.

The risk here is the value. Whatever subscribes to that message must still receive it, so I need to confirm the shared constant is literally "CreateChatMessage" and that subscribers use the same source or the same literal.

A few small things go as well. `string.Copy(_messageBody.Text)` buys nothing, because strings are immutable and clearing the editor afterwards rebinds `Text` without touching the captured value. One difference: `string.Copy` throws on null. I should check that the guard before this point rules out null text rather than relying on that throw. The `_ =` discard in front of the `RefreshScrollDown` assignment in `OnAppearing` is noise around a plain property assignment. The temporary `cp` in the mention loop can be inlined into the object initializer.

Both constructors set `SendTapped = new Command(OnSend)`, and I plan to drop that. Before I do, I have to verify that the send button's tap is wired to `OnSend` some other way. If the layout still binds to `SendTapped` and nothing else assigns it, tapping send would do nothing. That check decides whether the line can go.

Tests should pin down that nothing changes in behaviour. The published message name should equal the string subscribers expect. The navigation route should still be "ChatParticipantsInsertPage" with the `ChatId` and escaped `ChatParticipants` query. The suggestion height should still be 180 for three matches and 200 for four or seven, as the existing comment states. Mention insertion with the cursor after "hi @an" should still yield text starting "hi @Anna ". When '@' is missing or at index 0, the leading part should still be replaced by the mention. Tapping send should still send the message or restore the text when the service rejects it.